Some local variables in the terrain code have meaningless names such as awtwfwf, maslo, dfg and doroty. This makes the geometry and volume math hard to read and review. They should get names that say what they hold, and behaviour must stay exactly the same.

In the point-in-rectangle test inside TerrainUtils, the local awtwfwf holds 2·pf − p1 − p3. Here pf is the query point built from x and z, so the value is twice the offset of that point from the midpoint of p1 and p3. The four dot products then check that this doubled offset lies between the half-extents along p3_p4 and along p1_p4. A name like doubledOffsetFromCenter says this. I'm keeping the factor of two inside the name so nobody "fixes" it by dropping the multiplication.

This is a pure rename. The comparisons, the <= 0 and >= 0 signs and the operands stay the same, so a test only needs to show that points inside, on the edge of and outside a rectangle give the same result as before. The same cleanup applies to GoldTerrainDigger: maslo becomes gaussMask, dfg becomes voxelsVolume, and doroty, maxdor and mindor become sideLengths, longSide and shortSide. Other meaningless names elsewhere still need a look.